The eBay order list lets a user list a sale on eBay and delete open sales, but there is no way to rate the buyers of the selected sales from that list. Users want to select sales there, pick or type a comment, and queue one positive rating per sale for the sync. This saves them from rating each buyer through a separate path.

EbayBestellungsTools holds the order list's actions: listing a sale on eBay and deleting open sales. Each action takes a list of EbayTransactionBase items that carry only an Id. Rating needs more than that. The existing rating dialog, BewertungAbgeben, works on cylatroEbay_transaction objects and needs each sale's account and the buyer's eBay name. So for each selected transaction I load the full row with fillFromDB, left-joining ebay_buyer on kBuyer to get UserID, keyed by @kTransaction. I use a left join so a sale with no buyer row still loads and is not dropped. Then I open the dialog with those sales and a null second argument, and return its DialogResult. I reuse the dialog rather than building a new form, so the comment choice and the queuing into ebay_data_feedback_out stay in one place.

The dialog also needs supporting pieces. It needs comment texts for several accounts at once, which fillByEbayUsers provides and which returns early when there are no accounts. It also needs FeedbackID on the outgoing rating, a list constructor built from ratings, and Sort on the object list. The test should select two sales, pick a comment in the dialog, confirm it, and check that Feedback returns OK. It should also probably assert that one positive rating per sale is queued with the chosen text.